The ribbon code in the Outlook add-in still points at old names that the rest of the add-in no longer uses. It imports a connection namespace and calls a web-service library under names that don't match what the main add-in class now references. It also looks up the install directory under a registry vendor key that doesn't match the VoiSmart branding the add-in reports. So the project probably won't build, and ribbon icons may not be found. The ribbon should use the same libraries and registry location as the rest of the add-in, with unchanged behaviour.

This class in the `LanvoRix` namespace does several things. It builds `pathdir`, with a separate `Wow6432Node` variant when `VSUtilityDll.Windows.OS.is64bit()` is true. It reads the `Dir` value from HKLM under that key to build `pathImage` with an `images\` suffix. It also calls PBX web services: `CallRecs` to start and stop recording when `pbxVersion` is at least 5430, `Mobility` and `Users` for the user's mobility state, `Generic.GetEmailFaxDomain`, and `Users.getUserPerms`. All of these come from `WSLanvaVoDll`, the top of the file imports `VoisConn`, and the registry key sits under `LanvaVo\Outlook2010Addin`.

The main add-in class has already moved on. It imports `WSVoiSmartDll.PBX`, declares its monitor and configurator as `RenviLor.VoisMonitor` and `RenviLor.Configurator`, and sets `company` to "VoiSmart". This file is the odd one out. If the project no longer references anything that provides `WSLanvaVoDll` or `VoisConn`, it fails to compile. Even if it did compile, it would talk to a different set of types than the monitor the rest of the add-in drives. The registry key is a separate problem. The installer probably writes `Dir` under the VoiSmart vendor key, so reading from `LanvaVo` finds nothing and `pathImage` falls back to just `images\`, which means the ribbon images don't load.

The fix is to point this file at the same names the rest of the add-in uses. I'll replace `using VoisConn` with `using RenviLor`, change every `WSLanvaVoDll.` qualifier to `WSVoiSmartDll.` with the same sub-namespaces (`PBX.CallRecs`, `PBX.Mobility`, `Common.Users`, `Common.Generic`), and change both registry paths to `VoiSmart\Outlook2010AddIn`. I considered keeping the old identifiers alive with using-aliases so the call sites stay untouched, but that would hide the mismatch rather than fix it. The next reader would still wonder which library is meant. Fully qualified calls to the library the main class already imports are clearer. I'll also keep the constructor arguments (`Settings.Instance.IP`) and the method calls exactly as they are. The point is only to retarget them, not to change behaviour.

There are two registry strings, and both need the change. The plain `SOFTWARE\...` path is the default, and it gets overwritten with the `Wow6432Node` path on 64-bit Windows. Missing either one breaks one of the two setups. Registry key names aren't case-sensitive, so `Addin` versus `AddIn` doesn't matter for the lookup. Still, I'll match the installer's spelling for readability. What actually matters is the vendor segment.

This file may not be the only place with old names. The rest of the project needs a search for `WSLanvaVoDll`, `VoisConn` and `LanvaVo`, including other forms and any place that reads `pathdir` or `Dir`. The project references also need a check that `WSVoiSmartDll` and the assembly providing `RenviLor` are present. The main class already compiles against them, so they probably are. The work around the new settings window and `InitAddin` in the main class is related but separate, and I'll leave it alone here.

Tests should confirm that the add-in builds with no reference to the old library names. On both a 32-bit and a 64-bit machine, `pathdir` should resolve to the VoiSmart key and `pathImage` should come out as the installed directory followed by `images\`. The ribbon icons should load. With a PBX at version 5430 or later, start and stop recording should still work. The mobility toggle, the fax domain lookup and the permission flags should return the same results as before.